When sharing isn't available on a device, the achievement loader stops as soon as it reaches the Share category. Every category listed after Share then never loads. Only the Share achievements should be left out, and the later categories should still appear for these players.

In AchievementManager, the loop over achievementsList builds the achievements dictionary category by category. When an entry's category is Achievement.Category.Share and PictureWindow.isCanShare() returns false, it hits `break`. That ends the whole foreach, so any AchieveData entries after Share are never deserialized or added. How many categories go missing depends only on where Share sits in the list, which makes the bug order-dependent and easy to miss when Share happens to be last. The existing comment even describes this behaviour.

The fix is to use `continue` in place of `break`, so only the Share entry is skipped and iteration goes on. I could reorder the list to put Share last, but that only hides the problem. I'm also updating the comment to match. A test should run with sharing unavailable and Share placed in the middle of the list, then check that later categories are present and Share is absent. With sharing available, Share should still load.